Image-only KButtons draw their glyph badly. When the glyph is painted, it is stretched to fill the whole control from its offset point, so a larger button shows a smeared, oversized icon. The glyph should be drawn at its own DPI-scaled size. Buttons built with the type-taking constructor should also be set up the same way as default-constructed ones. That way a button looks the same however it was created.

The image-button paint path draws imgGlyphToDraw into a rectangle that starts at glyphPt and takes this.Size. The glyph therefore scales to whatever size the control has. I'll draw it into drawSize instead, which is the glyph's DPI-scaled size, so the rest of the control stays background. A separate problem is that the KButton(ECustomControlType) constructor doesn't chain to this(). Its resource manager, styles and ResizeRedraw are left unset, so a button made that way may paint differently from one made with the default constructor. Chaining with : this() fixes that in one place instead of copying the setup. While in the paint code, I'll also dispose the StringFormat and any per-paint SolidBrush. The shared brushes (DefaultFontBrush, Gray, DarkGray) must stay undisposed.

For tests, I'll add one with a ButtonZoomInImage sized 60 by 40. It should find the glyph's skin colour near the top-left, at (12,12), and not at (45,30). That proves the glyph isn't stretched. The existing fit-button test now sets an explicit 24 by 24 size, so its result doesn't depend on how big the control happens to be.